Keys held in the key table are only reachable as raw byte arrays, so anything that shows, edits or stores them as text has to convert by hand. Callers want to read and replace a key by its position directly as an uppercase hex string.

Today the class keeps its keys in CryptKeysRaw, a list of byte arrays that the constructor fills with PocetKlicu zeroed arrays of DelkaKlice bytes. The only routes out are the raw list and SerializeArray. Every caller that needs text probably rolls its own conversion. I'll add an int indexer on the class. The getter uses BitConverter.ToString and strips the dashes, which gives uppercase hex at two characters per byte. The setter parses each pair with Convert.ToByte base 16 and replaces the array at that index. Replacing the array, rather than copying into the existing one, keeps the code short.

Edge cases. The setter does not check the length against DelkaKlice. An odd-length string silently drops its last character, because Length / 2 truncates. A null value or a non-hex pair throws, and so does an index out of range, which comes from the list itself. Whether the length should be enforced still needs a look at the callers. A test should cover a round trip of a key through set and get, the uppercase output with no dashes, and lowercase input being accepted.